Two timing problems affect multi-target recording. First, when the targets are combined, one target whose run or record start time is zero can reset the shared "latest start time" to zero, so the common window comes out wrong. Second, a delayed trigger scheduled ahead of the current end time starts at once and throws on a background thread, which can take the process down. Both should behave correctly.

In the loop over targets, minEndTime correctly uses "minEndTime == 0" as its "not yet set" guard. The two max updates test the target's own value instead: "tc.RunStartTime == 0 || tc.RunStartTime > maxStartTime". This means any target reporting 0 overwrites maxStartTime with 0, and the same happens for maxRecStartTime. For a maximum, no sentinel guard is needed, probably because the accumulators start at 0, so a plain "greater than" comparison is enough. A zero-valued target then leaves the maximum alone. Changing the guard to test the accumulator would also work, but it adds nothing.

The delayed-record thread has its sleep condition inverted. It sleeps for endTime minus triggerStartTime when the trigger already lies behind endTime, which is needless waiting. When the trigger lies ahead, it calls StartRecord immediately, and the comment says StartRecord throws for a trigger outside [runStartTime, endTime] and that the throw goes uncaught on this thread. The fix is to sleep for triggerStartTime minus endTime, converted from ticks to milliseconds, only when the trigger is in the future. When the two are equal, there is no sleep. Note that endTime is read only before sleeping, so this is an estimate. Tests should cover a target with zero start times next to a nonzero one, and a trigger set slightly ahead of endTime.